The settings dialog decides whether to show the serial-port and baud-rate panels by checking which measuring devices each panel lists. Today both panels list only whatever value the MeasuringDevice enum defaults to, not a named device. That ties the panels to the enum's ordering: if the enum is reordered, they quietly appear for the wrong device. They should be tied explicitly to Nor140. Some names and comments nearby are also misleading, including the note on the Ctrl+Shift shortcuts, which promises more than the code does. The code should say what it actually does.

Panel visibility works like this: for each panel, the code checks whether `DevicesThisIsDisplayedFor` is non-null and contains `Settings.Connection.MeasuringDevice`. For `panelSerialPort` and `panelBaudRate`, that list is built as `new MeasuringDevice[1]`. This is a one-element array holding the enum's default value. The comment above the visibility loop admits this: the panels "list only the enum's default value". So the serial settings show for whichever member happens to be the default. Whether that member is Nor140 depends on the enum's declaration order, and nobody reading the form setup could tell. I list `MeasuringDevice.Nor140` explicitly in both initialisers. That keeps the intended device visible in the code and stops it depending on member order. I also rewrite the comment to name Nor140.

I could instead cast zero, or reorder the enum so Nor140 is the default. Both keep the hidden coupling, so naming the member is simpler. These initialisers sit in the designer-style setup code. I need to check that the designer still serialises and reloads an explicit array initialiser without reverting it to `new MeasuringDevice[1]`. If it does revert, the values belong somewhere the designer won't rewrite.

`SetAllAcNbn` iterates `tabControlSetup.TabPages` as `var item`, casts each item to `TabPage`, then names the inner loop variable `tabPage` even though it holds a child control. I type the outer loop as `TabPage tabPage` and rename the inner variable to `control`. The exact-type check against `Control.SetupControl` and the call to `CheckAcNbnOpt(type)` stay the same, so subclasses and the speech and linearity content are still skipped. The summary now says the method passes the filter to `CheckAcNbnOpt` rather than "applies" it.

The shortcut comment in the key handler currently says Ctrl+Shift+O sets every device to Off. According to how `CheckAcNbnOpt` handles its argument, Off is ignored. Lin and C tick the matching option on the AC NBN filter rows, and Off changes nothing. I rewrite the comment to say exactly that. I am not changing what Off does here. Whether the shortcut ought to clear the rows is a separate question for `CheckAcNbnOpt`, and the comment should describe current behaviour until that is decided.

There are two small cleanups. In the two browse handlers, the variable `filepath` holds the folder returned by `SelectFolder`, so I rename it to `folder`. The cancel-means-null handling and the TextChanged path into `Settings.Paths` are unchanged. I also drop the `(decimal)` cast on `Settings.Speech.Duration` when assigning `numDuration.Value`. That only compiles if Duration is decimal or an integral type with an implicit conversion to decimal, so I should confirm its declared type before relying on it. If it were double, the cast would have to stay.

A test should cover panel visibility. With Nor140 selected, the serial-port and baud-rate panels are visible. With Nor150, they are hidden, and the address and port panels show. Any panel with a null list stays hidden. It is worth adding a check that still holds if MeasuringDevice members are reordered. For the shortcuts, a test should pin down that Ctrl+Shift+L and Ctrl+Shift+C reach every plain `SetupControl` across the tabs but not subclasses. It should also pin down that each handled key returns true, so the keystroke is consumed.